The WFA "show survey" message is an opaque struct holding only a single `long`. Managed code cannot read the survey data it carries, nor wire it up to the messaging object. Sending a survey from the GUI to the core, or receiving one, needs both. The GUI counterpart needs the same access.

Today SiCRTMessageWFAShowSurvey is just a struct with a private `long m_data`. Nothing in it exposes the survey payload or the trailing messaging pointer. SiCAPIMessageWFAShowSurvey's CreateMessage needs to allocate a native message and write a SiSSurveyData into it, and with the struct as it is, that cannot be expressed. I'll give the struct two unsafe members, SetMessagingPointer and SSurveyData. Both pin `this` and delegate to the shared SiCRTMessageLayout helpers, so the offsets live in one place and are not hard-coded per message. The offsets are HeaderSize 48 for the data, and the last pointer-sized slot for the messaging pointer.

The survey data is held inline, per the layout note: 48 + 56 = 104. So SSurveyData returns the data address itself. That differs from users-management, which dereferences a stored pointer. The GUI survey struct gets the identical pair. A test should check that SSurveyData lands at offset 48 from the message start. It should also check that SetMessagingPointer writes the final 8 bytes, given sizeof of the runtime struct. That size probably still needs to match the native 112 bytes rather than 8.